When the floor-plan generator can't produce a layout for a variant, it gives no indication of why. We can't tell whether no core position fits every floor, whether Build rejected an arrangement (and with which notes), or whether Invalid threw out a finished floor. When debugging is enabled, each of these rejections should be reported per variant, core position and floor. The search should also consider more of the cheaper arrangements per floor, because valid layouts are being missed when too few are tried.

Right now the core search works like this. I build `tries` from the candidate core positions `cand`, keeping only those that every floor's spans support, then for each `yc` I loop over the floors. For each floor I take the arrangements whose span contains `yc` and rank them by DropCost, Bias and distance from the span centre. Only the first 16 are tried. Any arrangement where `Build` returns null, or where `Invalid` returns a reason, is skipped with a bare `continue`. So when a variant ends up with no plan, all the evidence has already been thrown away: `Build`'s `notes` are only kept on success, and the string from `Invalid` is checked for null and then dropped.

I'll log through the existing `Debug` list, guarded by a null check, so nothing changes when debugging is off. I'm choosing this over adding return codes or new fields to `PgPlan`. There are three places to hook in. The first is when `tries` is empty, which means no shared core position exists for all floors; that message names the variant. The second is a failed `Build`, where I prefix the variant key, the `yc` value and the 1-based floor index to the joined notes. The third is an `Invalid` rejection, where I store the reason in a local first so I don't call it twice.

I'm also raising the per-floor cap on tried arrangements from 16 to 64. The ranking by cost stays, so cheaper arrangements still come first and the scoring doesn't change. The cost is more `Build`/`Openings`/`StairOf` calls per floor. The in-code comment still says at most 16 builds per floor, and I should update it to match. With debug on, the log can grow a lot, since every rejected floor for every `yc` adds a line. For tests, I want to check that a variant with disjoint spans produces the "no shared core" message. I also want to check that `Debug == null` leaves the output unchanged, and that a floor whose 17th-ranked arrangement is the only valid one now gets a plan.